The setup wizard misbehaves in several ways when a step goes off the normal path. A failed SharePoint, FineReader or language-pack download is treated as a success or leaves the screen half-reset. The wizard can stay "installing" when the installer file is missing. Cancelling the config-file picker adds an empty job. Some paths are built wrongly: launching JalnoNix at the end, finding SimpleView, and replacing a registered DLL. The coversheet download button offers the wrong product. Each of these should fail cleanly with a visible message, or just work, so users are not stuck or misled.

The completion handlers all assume success. `wc_DownloadFileCompleted` goes straight to Unzipping and `UnzipFile()`. The SharePoint handler calls `InstallSharePoint` with whatever file happens to be there. The FREngine.exe and FRLanguagePack.exe branches only look at `e.Cancelled`. When a download fails, `AsyncCompletedEventArgs.Error` is set while `Cancelled` is probably false, so the code moves on to unzipping or installing a partial or missing file. I will check `e.Error` in every handler. For the wizard and SharePoint downloads, an error puts `e.Error.Message` into `DownloadWizardStatus` and stops there. For the OCR and language pack, an error takes the same branch as a cancel: it clears speed and progress, stops the stopwatch and removes the partial file. The message shows either "Cancelled" or the error text. The button label also goes back to "Download", which the cancel branch currently leaves unchanged.

`InstallSharePoint` sets `IsInstalling = true` and the Installing status before it checks that the exe exists. If the file is missing, it returns with the flag still set. The FineReader step's view model treats `IsDownloading || IsInstalling` as not valid, and the SharePoint step probably behaves the same way, so the user would be stuck. Moving the existence check to the top fixes this. I could reset the flag before returning instead, but an early return before any state changes is simpler.

Several paths are wrong. `Path.Combine(tempFolder, url)` with an absolute URL probably returns the URL unchanged, so the check-and-delete of a stale download never hits the real file. It should use `Path.GetFileName(url)`, the same name the download writes to. `GetName().CodeBase` is a file URI, so `GetDirectoryName` on it does not give a usable folder to launch JalnoNix.exe from; `Location` does. `installPath + "SimpleView.exe"` breaks when the path has no trailing separator, so I will use `Path.Combine`. In the DLL swap, `File.Delete(dllName)` resolves against the current directory rather than `installPath`. Because `RegisterDll` passes a bare DLL name to regasm, I will also set the process working directory to `installPath`. That relies on `installPath` being reachable from `RegisterDll`, which I still need to confirm.

In the constructor, `GetLMSetting` currently uses the `ConfigFolder` property's value as the registry value name and passes `null` as the default. When the value is absent, `settingConfigFolder.Length` probably throws. Reading the fixed name "Config" with `string.Empty` as the default makes the OEM check a plain length test. I should confirm that "Config" is the value name the OEM installer actually writes.

The add-job command passes the picker's result straight into `JalnoNixJobs`. On cancel, `OpenDialog` probably returns an empty string, so I will only add a non-empty result. The coversheet command opens `DownloadManager` with `SimpleProduct.SimpleSend`, which is the wrong product for that button, so it should use `SimpleCoversheet`. The license-refresh code elsewhere also checks the wrong product identifiers for send and coversheet, and that is being fixed alongside this.

Tests should pin down the following. A completion carrying an `Error` never unzips or installs and shows the error text. A FineReader error resets the button to "Download" and deletes the partial file. `InstallSharePoint` with a missing path leaves `IsInstalling` false and the status unchanged. A cancelled picker leaves the job list unchanged. A missing registry value does not throw and keeps `CopyConfigs` true. SimpleView is found under an install path that has no trailing separator.